Uploading a message PDF for a dossier misbehaves in three ways. The uploaded file name depends on the machine's locale: dossier 1234 becomes "2024D1,234M5.pdf" under an English culture, so a name built on another machine will not match. A PDF held open by another program crashes the upload instead of being reported as a failed upload. When loading data from the database fails, the form reports nothing. Names should be plain digits, such as "2024D1234M5.pdf", and both failures should be visible to the user.

The method that builds UploadFileName appends NrDosar and NrMesaj with ToString("N0"). That format inserts the current culture's group separator, so from 1000 upward the name changes with the machine's locale. Numbers below 1000 come out the same either way, which is probably why this has gone unnoticed. I will drop the format string and use plain ToString(), which gives digits with no separator. The dossier dialog builds RefGN with the same "N0" pattern and should change the same way. The upload folder name is still built from BatchNo.ToString("N0") and has to match what download rebuilds, so that spot needs its own look.

In the upload path, File.ReadAllBytes and the FileUploadInputModel setup sit before the try block. A file another program holds without sharing throws an IOException that the catch never sees, and the upload fails with no proper handling. I will move the read and the model setup inside the try, so a locked or unreadable file takes the same error path as a failed request. I will not add a separate pre-check for the lock: that would duplicate the handling, and the file could still be locked between the check and the read.

The data-loading method catches Exception, sets RetVal to false and discards the exception. I will keep the false return and also show a MessageBox with "Eroare preluare date din Baza de Date" followed by ex.Message, so the user knows why nothing loaded.

Tests should pin down three things. A file held with FileShare.None during the upload is not uploaded, and the user gets a message. A dossier numbered 1000 gets a RefGN with no group separator. Upload names match the existing "2026D2M1.pdf" pattern.